The Liabilities report filters payrolls by status and type values, and names a CSV extension value, that do not match what the payroll and download enums actually offer. Other report screens use different names again. Liabilities should show and export only paid or partially paid regular and off-cycle payrolls, and download as CSV.

Right now the `Payrolls` filter in `LiabilitiesDisplay` keeps payrolls whose status is `Completed` or `Finalized` and whose type is `Regular` or `Supplemental`. The CSV export passes `FileExtensionName.Csv`. The sibling reports use unrelated names: `Balanced`/`Closed`, `Off`, `Default`, `Processed`/`Regenerated`, and the extension as `csv`. That probably means these names no longer match the real `CheckPayrollStatus`, `CheckPayrollType` and `FileExtensionName` members. I'll use the set the project settles on: `Paid` and `PartiallyPaid` for status, `Regular` and `OffCycle` for type, and `CSV` for the extension.

I'll keep the existing pattern form. The `or` combinators bind inside each `is` pattern and `&&` joins the two tests, so the meaning stays "status in set and type in set". The same rename has to reach the earnings, payroll details, summary, batch, chargeback, transaction and preview exports. A test should check that paid and partially paid regular and off-cycle payrolls pass the filter, that other statuses and types do not, that a null payroll list gives an empty list, and that the download uses the CSV extension.